A red 7 on a tile should require a word of at least seven letters. Today it only requires three, because the tile reads its red seven as a minimum of 3, so the constraint is far looser than it appears. The tile should demand seven, and saved games should restore it correctly.

Right now NumberChildObject maps the "7(Clone)" prefab name to a minValueNumber of 3, while the others map to their face value. SaveGameInProgress was written around that quirk: it stores a 3 for such tiles, and NumberPrefab turns a saved 3 back into numChild.numberSeven, with a comment saying so. Correcting only the mapping in NumberChildObject would break save and load. A red 7 would be written as 7, and the save switch and NumberPrefab would not know that value, so it would probably be dropped when the game reloads. I'll change all three places together so that 7 means 7 everywhere. Saves already written with a stored 3 will no longer map to the seven prefab. That still needs a look, to see whether old saves matter.

The test is pinned to a reproducible case. It opens the board, sets the tempBoard WordCheck totalScore to 500 so that red numbers can appear, and seeds Random with 2. It drags one word and waits, then reads the NumberChildObject on the tile at (7.5, 1). It asserts that the prefab name is "7(Clone)" and that minValueNumber is 7, so a regression back to 3 fails.